The enemy jump AI still checks for a head touch, but touch points are now described as LOW, MIDDLE, HIGH and TOP. A head is a shot type, not a touch point. The AI needs to react to the top contact zone so it keeps compiling and keeps deciding correctly between clearing the ball out and the other branch.

In EnemeyPlayerJumpAI, the landing logic compares touchPoint against TouchPoint.HEAD in two places. The first is the protect check, which hands off to KickBallOutAI when the ball's speed magnitude is below a random protectValue and more than 0.5 seconds have passed since fromTime. The second is inside the else branch, where the ball's horizontal velocity is used. The TouchPoint enum now contains only LOW, MIDDLE, HIGH and TOP, and HEAD belongs to SHOOT_TYPE, so the old references no longer resolve. The highest contact zone, TOP, is the one that corresponds to reaching the ball with the head. I am mapping to it rather than switching the check over to a shoot type, because this code reasons about where the ball met the jumping player, not how a shot was taken.

Both comparisons have to change together. If only one changes, the KickBallOutAI path and the fallback could disagree about a head-height contact. Other places that still use TouchPoint.HEAD probably need the same mapping and should be checked. A test should confirm that a slow TOP contact after the 0.5 second delay switches to KickBallOutAI with the touch point passed along, and that HIGH does not.